The example runner can only run the camera-path job, so there is no way to boot the game client's start-up flow outside the editor and watch what it does. I want a second job, run as `dotnet run --project example -- launcher`, that builds the boot scene (the Launcher with its singletons and Google Play Games objects, plus the main canvas). It should run frames until the client loads its first scene or shows its launch error window. It should print which of the two happened and exit non-zero on failure. The usage message should list the new job.

Today Main switches on the job name. It knows only "camera-path", and the usage line prints only that. The boot path of the client is Launcher bringing up SingletonManager, checking content, then asking SceneLoader for a scene or opening an error window. None of that can be exercised from this runner. I want a job that reproduces the boot scene as the editor would have it and reports the result.

Launcher's references to the singletons holder and the googlePlayGames object are private serialized fields. So I build the hierarchy with the root inactive, add Launcher, and set those two fields by reflection with BindingFlags.Instance | NonPublic. Only then do I activate the root, so Awake sees them wired. That is why System.Reflection is needed. googlePlayGames stays inactive, and a MainCanvas object with Canvas and GameClient.UI.MainCanvas has to exist first, because the error window is parented under it. The tests for Launcher will build the same scene, so the two setups should stay in step.

For the stop condition I use PlayerLoopHost.RunUntil with a 900-frame cap. It stops when either "LaunchError(Clone)" appears under the canvas, or the active scene has a non-empty name and SceneLoader.Load is no longer set. Checking only the scene name could stop mid-load, which is why the Load flag is in the test too. When the window shows, I print its Text and button caption, found by the "Text*" and "Button*/Text*" paths, and return 1. Otherwise I run five more frames so the new scene's start-up runs. Then I print the scene and frame count, and return 1 if the name is still empty, since hitting the frame cap lands there.

Persistent data goes to a fixed temp folder. I print it up front and note when the 'tut' marker is missing, because then the tutorial scene is requested first. That explains a scene name someone might not expect. Tests should pin down both outcomes against a local content server. A good version file should lead to a loaded scene. A failed version request should lead to the error window with its message.